The SMS sending only supports a fixed set of gateway suppliers. When the configured supplier is "三三得玖" or "快易通", no request URL is built, so those messages are never sent. Both places that build the outgoing SMS request need to support these two suppliers. That covers the single-send path and the batch/loop path. Each supplier should get a request in the format its gateway expects, with the message content encoded in gb2312 as it is for the others. Customers on these two providers can then receive automatic notifications.

Today, two separate if/else-if chains on `supplier` build `sendMsgStr` from `linkNetRef`, `messageID`, `messagePassword`, `sendMsgMobile` and `sendMsgContent`. One sits near the top of the file and one is much further down inside a sending loop. Any supplier name that no branch recognises falls into the final `else`, which sets `sendMsgStr` to an empty string. So a site configured for 三三得玖 or 快易通 silently produces nothing to send. The fix is to add a branch for each name in both chains, placed just before that `else`.

For 三三得玖, the gateway wants a username made of `linkNetDeviceId`, a colon, and `messageID`. It also wants the password, a fixed `from=001`, the recipient, the gb2312-encoded content and an empty `presendTime`. I build that on top of the configured `linkNetRef`, like the winic branch does. For 快易通, the provider's endpoint is fixed, so I write its base address directly instead of relying on `linkNetRef`. Its `pwd` parameter is the MD5 of `messageID` concatenated with `messagePassword`, computed with the existing `EncryptAndDecrypt.GetMd5` helper. After that come `mobile`, the gb2312-encoded content, and empty `ext`, `rrid` and `stime`. Only the content is URL-encoded in these branches, since the IDs and numbers are expected to be plain ASCII. It's worth a check whether a device ID or password could contain characters that need encoding.

I could pull the URL building into one shared method so both chains call it. But the two chains already differ: the loop's winic branch appends `&filter=` plus `DateTime.Now`. Refactoring risks changing existing supplier behaviour, so I keep the existing structure and add identical branches to both places. The cost is duplication, and any later fix has to be made in both.

Elsewhere, the supplier picker or configuration probably needs these two names added so users can select them. The code that sends `sendMsgStr` and reads the gateway's reply probably also needs a look. Each provider returns its own success and error codes, and an existing check may treat a valid reply as a failure. Tests should cover several things. For each supplier, both paths should produce the expected query string, including the `deviceId:messageID` username and the MD5-derived `pwd`. Chinese content should be gb2312-encoded. An unknown supplier should still give an empty string.